The code that builds the traits display string, for the default traits, the added traits and the removed traits, uses opaque local names (`iii`, `num1`) and a separate length variable just to detect the last element. It is hard to read and to maintain. I want it tidied so the intent is obvious. The displayed text must stay exactly the same, for example "Fast, +Armoured, -Slow."

Right now each of the three trait loops declares a counter `iii` and a copy of the array length `num1`. It appends a comma separator after every element except the one where `iii++` equals `num1 - 1`. The logic is correct but the names say nothing, and the length copy adds nothing. The arrays aren't modified inside the foreach, so reading `defTraits.Length`, `addTraits.Length` or `subTraits.Length` directly in the condition is equivalent. I'll rename the counter to `index` and compare against `Length - 1` inline, keeping the post-increment so the comparison still uses the pre-increment value.

I'm deliberately not rewriting this with `string.Join`. That would change more of the surrounding structure, including the `aug` separator handling and the "+"/"-" prefixes via `Subject.Traits.GetDisplayName`. I want a minimal, behaviour-preserving cleanup, in the same spirit as the `shader`→`graphics` renaming happening alongside it. Empty arrays still produce nothing, because the loop doesn't run. A test should pin the exact output for combinations of default, added and removed traits, including a single element and the case where earlier lists are empty.